When a channel's saved stream info is marked "always use this info", opening the stream info dialog before the first broadcast does not show the saved title, description and tags. The saved values should be prefilled every time. Otherwise users have to retype details they already chose to keep.

In the YouTubeLive code, when there is more than one event and AlwaysUseThisInfo is set, it takes events[1]. It then escapes that event's own title, description and tags again and writes them back. On a first broadcast that event does not yet carry the saved prestream values, so the dialog gets empty or stale fields. The saved values live in the Title, Description and Tags properties, and category, 360 video and DVR already come from properties. The fix is to build the three text fields from those properties too, with the same newline/quote replacement and Utils.SafeEscapeDataString step, so the output format stays the same. Empty properties still become "".

The test needs a signed-in channel whose OAuth gets prestream params with alwaysUseThisInfo set to true. It clicks btnSetStreamInfo and closes the dialog when the page loads. It then reads liveEvents[1] from the show-prestream-dialog callback. It should pin down the escaped forms: the space as %20 and the comma in "one,two" as %2C.